The design-time editors in Janus.Windows.Common.Design use opaque class and member names such as JNSE, JNSC, JNSF, JNSG, dg, dj and a. That makes the super tip editor and the visual style manager editor hard to read and maintain. The names should say what each piece does, with no change in behavior.

This file is the designer-generated initializer of the super tip editing form. It creates three image editor controls, headerImageEditor, footerImageEditor and imageEditor, as instances of JNSE. JNSE is a UserControl that takes a component and the names of its image, image index and image key properties, then picks an image mode from whichever of those properties should be serialized. Its name, its fields (dg, dj, dl, dm, dn) and its setup method a tell a reader nothing. I am renaming the class to SuperTipImageEditor and giving its members descriptive names. The same applies to the visual style manager editor form and its two pages.

The class is renamed, not wrapped, so every reference has to follow: the field declarations and the Initialize calls in the form's code file, these constructor calls, and probably resource or designer references elsewhere, which still need a look. No new test is needed. The project should build, and the editor should still pick the same image mode for each property combination.